When the application runs under Mono, combo-box cells in the grids do not behave as they do on .NET. In the invoice and purchase item grids, an item cell shows the raw ID instead of the item's name. When a user picks an item, the cell stores the name rather than the ID, so the line does not fill in properly. In the list grids, the action combo column does nothing when an entry is picked. Picks in every combo cell across this form's grids, and in the related invoice and purchase forms, should work the same on Mono as on .NET.

This form builds many grids through the helper G: dataGridView3 and dataGridView4 for sales and purchase lines, and dataGridView1, 2, 7, 8, 9, 10 and 15 for the lists and reports. The line grids carry an item combo column (Combo1, Combo2) that is bound to a table. The list grids each carry a combo column (Column1 through Column6, Column17) that picks an action. The list grids rely on a CurrentCellDirtyStateChanged handler to commit the pick right away and on CellValueChanged to act on it. The line grids rely on CellValueChanged to fill the rest of the line once an item ID lands in the cell.

On Mono this breaks for three reasons. Its combo cell formats the value as it is, so an ID shows up as a number. It commits the editor's text as the value and raises no CellParsing, so the item's name ends up stored where the ID should go. Its grid never raises CurrentCellDirtyStateChanged, so the action pick stays in edit mode and the form's handler never sees it. The same is true of every grid that has combo cells, including the ones built by the other invoice and purchase forms.

I want one shared helper in Comman, called once per grid, that does nothing on .NET and on Mono adds the missing behaviour. For bound item columns it handles CellFormatting and maps the ID to the DisplayMember. After an edit, if the committed value is a string matching an item's name, it swaps in the ValueMember, which raises CellValueChanged again so the form fills the line. For the other combo columns it hooks SelectionChangeCommitted on the editing ComboBox, cancels the edit and sets the value directly. That has the same effect as the commit the .NET handler makes.

I considered patching each form's handlers, for example committing the edit in CellValueChanged or adding CellParsing handlers. But that spreads Mono checks across a dozen grids, and CellParsing never fires on Mono anyway. A single opt-in call placed right after each grid's events are wired keeps the forms unchanged. Adding the helper's CellValueChanged handler after the form's own handler does not matter, because the swap is deferred with BeginInvoke, so the form sees the name first and then the ID. The form should probably ignore the name, but that still needs a look in each handler.

There are edge cases to handle. A pick in the new row is committed while that row still reads empty, so the name-to-ID swap has to be deferred with BeginInvoke until the edit ends. The row may be gone by then, so the row count must be rechecked. An action that reloads the list can remove the row being edited. Leaving edit mode before the value is set avoids leaving an edited cell in a removed row, and the deferred delegate should bail out if the current cell changed or is no longer in edit. The helper also needs IsHandleCreated before it calls BeginInvoke. The ComboBox editor is reused between edits, so the handler must be removed before it is added again to avoid firing twice.

A test on Mono should check several things. An item cell shows a name while it holds an ID. Picking an item in a new row leaves an ID in the cell and fills the line. Picking an action in each list grid runs it once, and a reload that drops the row raises no errors. On .NET, behaviour should be identical to today.